Several local variable names in the bubble-play scripts are misspelled or say nothing about what they hold. In the NPC spawner, the z-reordering helper keeps the new entity's position in a variable spelled "spanwEntityPos", and the gadget-exit routine calls the removed entity just "e". The praise and combo UI scripts have the same kind of problem. These names slow down reading and invite mistakes. They should be renamed to correct, descriptive names, with no change in behaviour.

In this file, ReorderZAxisByPos copies newPos into a local named spanwEntityPos. It adds that position to a list of entity positions and assigns descending z values from baseZOrder. When an entry matches the spawn position on x and y, it rebuilds that local with the new z and returns it at the end. The name is a misspelling of "spawn", and it appears in the declaration, the comparison, the reassignment and the return. Further down, the exit routine picks a random index from m_entityList, takes that entry as "e", removes it from the list, adds its world spawn position back to m_spawnPositionList and calls GadgetExit on it. Calling it "e" hides the fact that the entity is a gadget.

I am renaming to spawnEntityPos and gadget, and changing nothing else. Every use sits inside its own method, so no other code is affected. I want a purely mechanical rename rather than also reworking how the z reordering updates the list. Mixing cleanup with a logic change would make both harder to check. The same pass covers the sibling UI scripts: "update" becomes rootPos, "mathcedCount" becomes matchedCount, h and t become ones and tens, and LocalPos and LocalPos2 become leftLocalPos and rightLocalPos.

The one risk is a missed occurrence, which the compiler would catch, or a new name that clashes with a field or another local. I still need to check that neither spawnEntityPos nor gadget already exists in this class scope. No new test is needed. The existing spawn, exit and z-ordering behaviour should stay exactly the same, and a quick play check that NPC depth order and gadget exits look unchanged is enough.